Some names and a limit in the LibreOffice document processor are misleading. The variable holding the path to python.exe is named as if it were a working directory. The flag that lets spreadsheet formula elements through the package scan is named as if it were about legacy Excel hyperlinks. The 2 MiB HTML size check repeats a number that the HTML guard already owns, so the two could drift apart. I want the names to say what the values are and the limit to have a single source. Behaviour should stay the same.

The processor first checks the upload size. Any Office file must be non-empty and at most 209_715_200 bytes. For the office.html_pdf tool it then rejects anything over a literal 2_097_152 bytes. After reading the bytes, it passes HTML through OfflineHtmlGuard.NormalizeAsync. So the same content is governed by two ideas of "how big may HTML be": the literal here and whatever the guard enforces. If someone changes one, this early rejection and the guard no longer agree. The user could then see either message depending on the size.

I want the early check to read the limit from OfflineHtmlGuard.MaximumBytes rather than repeat it. I need to confirm that this member exists with that name. I also need to confirm its value is 2_097_152, because only then is the change purely a refactor. If it holds a different number, the accepted size changes and the Hungarian message "A HTML-fájl legfeljebb 2 MiB lehet." would be wrong. That message is still hard-coded text, and so is the comment above the check that spells out 2_097_152 bytes. I leave both as they are for now, but they remain coupled to the constant by hand. That is worth a note for whoever next changes the limit.

In the Excel print-plan path, the code builds the path of python.exe next to the configured executable and stores it in pythonWorkingDirectory. That value is then used as the program of the ProcessRequest. The actual working directory is the separate work argument. The name invites someone to pass it as a directory or to "fix" the request by swapping arguments. Renaming it to pythonExecutable makes it match its use. The paths of python.exe and soffice.exe are built the same way and the arguments are unchanged, so the run behaves exactly as before.

In the package scan, legacyExcelHyperlink is true only when internal Excel formulas are allowed and the entry lives under xl/worksheets/. The element must also be an "f" in the spreadsheetml main namespace. Nothing about it concerns hyperlinks. It is the exemption described in the comment just above it. Calling it allowedExcelFormula lines the name up with the comment and with the condition that reads "f and not allowed", which otherwise looks like a hyperlink rule leaking into formula rejection. The logic is untouched. Other "f" elements, and every other rejected element or attribute, still throw.

I considered whether to go further: pull the 200 MiB limit into a named constant too, or derive the HTML message from the constant. That widens the change into user-visible text and into other tool IDs. I keep this to names and the single duplicated HTML number, which is where the drift risk actually is.

For tests, I want an HTML input of exactly the guard's maximum to get past the size check, and one byte more to be rejected with the existing message. That pins the constant-based comparison to a strict greater-than. For the scan, a worksheet "f" element in the spreadsheetml namespace should pass when formulas are allowed and be rejected when they are not. An "f" outside xl/worksheets/ should always be rejected. For the Excel path, a fake run delegate can assert that the ProcessRequest's program is python.exe beside the configured executable and that work is the working directory.